The code that handles tree nodes and fee selections in the project fee screens uses local variable names that don't match what the values hold. The process state key pulled out of a node ID is called "moveNext" (or "iMoveNext"). The position where the application type key starts is called "moveNextIndex". A selected dropdown value is called "enumId", and a fee type component is called "feeTypeKey". Anyone reading these handlers has to reverse-engineer each name. Please rename these locals so each name says what it holds. Behaviour must not change at all, since this is purely for readability and safer future edits.

Several handlers parse node IDs shaped like "ATCOST_12*345@..." or the regular-prefix equivalent. They take the text between the prefix and the first "*" as the process state key and the text between that "*" and the first "@" as the application type key. The first value is stored in a local called moveNext, or iMoveNext in the later handlers. The offset just past the "*" is called moveNextIndex or iMoveNextIndex. The parsed process state key is then assigned to FeeTypes.AddOnProcessState and, in the add-fee paths, to feeType.AddOnProcessState.ProcessStateKey. So "moveNext" is a process state key, not anything to do with an enumerator or moving forward. The misleading names are the whole problem; the logic itself is fine.

I'll rename moveNext to processStateKey and moveNextIndex to appTypeKeyStart, because that offset is exactly where the application type key begins. In the handlers that already use an "i" prefix, iMoveNext becomes iProcessStateKey and iMoveNextIndex becomes iAppTypeKeyStart. That keeps those blocks consistent with their neighbour iApplicationTypeKey rather than imposing one style across the file. I considered pulling the repeated parsing into a shared helper, since the same three lines appear in four places with only the prefix constant and variable names differing. That would be a structural change, though, and I want this to stay a rename that anyone can verify by reading. A helper can come later.

In OnFeeMinBalanceSelect, enumId holds the value of the dropdown whose key ends with "ddMinBalance". It is compared against "QtyDecimalValue" and "QtyCalculationID" to choose which control to swap in. It is a selected value, not an enum identifier, so it becomes selectedValue. The separate objId local iterates keys and I'll leave it alone. In the initial-deposit popup handler, feeTypeKey is actually the IFeeType component fetched by m_FeeType, and its InitialDepositFeeLibraryType.FeeDescription is copied onto the new fee type. Calling a component a "key" is confusing next to the real FeeTypeKey property, so it becomes currentFeeType.

The edge cases are about not breaking anything during the rename. Every use inside each scope has to be updated. That includes the null check that guards the popup, where all three components must be non-null, and both assignments of the process state key in each add-fee branch. The new names must not collide with anything already in scope. The two ATCOST/REGULAR blocks in each method live in separate branches, so reusing the same name in both is fine. I still need to check that no field or property called processStateKey or currentFeeType shadows or conflicts with these locals. The string literals, prefix constants, Substring arithmetic and the order of Load calls relative to setting AddOnProcessState all stay exactly as they are.

Nothing outside these methods refers to the locals, so no other files need to change. I'll keep the existing explanatory comments about the node ID layout. They now read more naturally against the new names.

A test should pin down that the behaviour is identical. For a node ID like "ATCOST_12*345@...", the grid branch should still set ApplicationTypeKey to 345 and AddOnProcessState to 12 before FeeTypes.Load. The same should hold for the regular prefix. The add-fee paths should give the new fee type ProcessStateKey 12 and ApplicationTypeKey 345. The min-balance handler should still swap the quantity control for "QtyDecimalValue" and the formula control for "QtyCalculationID". The popup should still open only when all three components resolve.